The timed fade effect that runs a change phase, a stay phase and a revert phase plays with the wrong pacing. The stay and revert phases report progress as if they lasted as long as a different phase, so a fade can jump, stall or end early whenever the three durations differ. In one path the fade never starts its first step at all, and one revert path ends the effect on its own. Each phase should advance evenly over its own configured length, both fade directions should start correctly, and finishing should work the same way on every path.

Each update delegate tracks curElpasedTime and hands the processor a fraction for the current phase. When the change phase ends, the leftover time carries into the stay or revert phase, but the fraction is then computed against the wrong length. Stay progress is divided by changeTime, revert progress after change by changeTime, and revert progress after stay by stayTime. This holds in both the fade-out-in and fade-in-out families. With equal durations nobody would notice; with different ones the first frame of a phase starts at a skewed position. Every phase should divide by its own duration: stayTime for Stay, revertTime for FadOutIn and FadInOut.

In the setup method, one branch returns true early, but the path that falls through never starts anything. No proc start call is made and updateFunc is never assigned, so probably nothing animates. I will pick the direction from fadeType. FADE_IN_OUT_IN calls proc.StartFadeInOut and installs UpdateFadeInOutWithInOutIn; every other type calls proc.StartFadeOutIn and installs UpdateFadeOutInWithOutInOut. Both delegates already exist, and the later phases switch delegates themselves, so I only need to choose the first one. I leave the return value as false, because the effect is still running.

One revert handler calls proc.End() when curElpasedTime reaches revertTime, then returns true. The matching handler in the other family just resets the time and returns true. I will drop the End call so both paths finish the same way. I believe whatever reads the true result should call End, but I still need to check that caller. Otherwise the effect would stop without cleanup, or it was already ending twice.

Edge cases: a zero stayTime or revertTime would divide by zero. The code already checks stayTime > 0f and revertTime > 0f before entering those phases, so the new divisors are guarded. Tests should use three clearly different durations and check that the first fraction of each phase equals the carried-over time divided by that phase's own length. They should also check that both fade types start and pick the right first delegate, and that End runs exactly once on each finishing path.